The UI tests each carry their own "wait until the screen shows X" helper, and they drift apart. The search tests sleep in real time between polls of the phone, so every search costs wall-clock seconds. The basket helper never fails; it just returns whatever screen it last saw. The invoice test sleeps 2.5 s outright. I want one shared way for a test to wait until the app has loaded something. It should behave the same everywhere, fail with the screen it got, and take no real sleeps, so the suite stays quick and its failures are easy to read.

Right now the search test class has a static `Until(shop, shown)`. It loops up to 16 times while the predicate is false. Each pass calls `Thread.Sleep(300)` and then `shop.Run("wait 0.2")`, and at the end it asserts with "not shown:" plus the last screen. Its comment explains why: the search box waits in real time before searching, so real time has to pass. The basket tests have a different `Until(shop, pattern)`. That one takes a regex, loops up to 20 times on `wait 0.3`, and returns `shop.Last` without asserting. The detail-page helper and the signed-in helper in the pictures tests each write the same loop inline, with their own counts and steps. The invoice test bypasses all of this and calls `System.Threading.Thread.Sleep(2500)` before reading the screen. Its comment says the worker counts real time while the phone's `wait` skips idle time.

The real sleeps exist only because the debounce behind the search box runs on wall-clock time. If the phone's `wait` lets that delay elapse, and that is what the invoice test's switch to `shop.Run("wait 2.5")` relies on, then every wait can be expressed in phone time. I still need to confirm that the debounce does see `wait` advance before I drop the sleeps.

I am putting the helper on `Shop` itself rather than in a shared static test base. `Shop` already owns `Last`, `Run`, `Line` and `Tap`. Calls like `shop.Until(s => ...)` read naturally next to those, and every test class already has a `Shop`. There are two overloads. `Until(Func<string, bool>)` loops up to 16 times on `Run("wait 0.3")`, which is about five seconds of phone time, then asserts "not shown:" with the screen and returns `Last`. `Until(string pattern)` wraps it with `Regex.IsMatch`, so basket callers can keep passing patterns like `@"/pics/1044s\.jpg"` unchanged.

This changes the basket callers in two ways. They now fail inside `Until` with the full screen, rather than at a later `Assert.Contains` or `Tap`. They also get 16 polls instead of 20. I think five seconds of phone time is enough, but a slow basket load is the case to watch. `PayLink` is different: it waits on `shop.Printed`, not the screen, so `Until` does not fit it. It gets its own short loop on `wait 0.3` until "/Users/Pay.aspx" appears, because the pay button re-prices the basket and then saves the invoice before the browser opens. The search helper keeps its stricter predicate: the query text is present, the item count is right, and the codes differ from the list shown before. That guards against reading the old list while its count happens to match. The explicit `shop.Run("wait 0.5")` after typing "1009" stays where it is.

Once the waits run on phone time, the verification screen may have ticked before the test reads it. So the SMS test should accept "02:00" or "01:5x" rather than exactly "02:00". With `Thread.Sleep` gone from the search tests, `using System.Threading` can go as well.

The existing facts pin the behaviour down. Typing a query must produce the filtered list through `shop.Until` alone, with no sleep. The pinned-message and category flows must reach their counts of 8, 7 and 6 items. Returning home must restore an empty search box with 20 items. The invoice search must show "FactorListDoLoop 1 items" after `wait 2.5`. If any of these flakes, the first thing to check is whether `wait` really advances the debounce clock.